In the error path that reports a failed drive mapping, the raw ProviderOrder registry value is held in a local called `s`. The value is read, split into a set of providers, and also passed in as the last argument of the long formatted Win32Exception message. The one-letter name makes it hard to see which format argument is the raw registry string. I want it to have a descriptive name with no change in behaviour, so the error message stays exactly as it is.

The code reads ProviderOrder from the NetworkProvider\Order key under HKEY_Local_Machine, with an empty-string default, and calls ToString on the result. It stores that in `s`. It splits `s` on commas, trims each entry, drops empty ones and collects the rest into a HashSet named `providers`. The set only decides whether `oldOrNew` names the new-format or old-format keys, based on whether it contains Messages.DordalorCloudFS. The raw `s` is also the seventh argument to the format string, which the last message fragment probably refers to as the problematic entries "detected in the 3". That string is the one a support engineer actually reads, and `s` says nothing about that. Renaming it to `providerOrder` matches the registry value name and the comment above it.

This is a pure rename. The split, trim and filter logic stays the same, and so do the argument order passed to the formatter, the `providers` set and the `oldOrNew` choice. I keep `providers` as it is, because it already describes what it holds. Both uses of the local have to change together, at the Split call and at the format argument, or the code won't compile. No other file refers to this local, so nothing else needs to change. Any existing test that checks the formatted exception text should still pass without edits, and that is what shows the rename left behaviour alone.